The project's shared helpers for timestamps and time formatting still sit under the DorbeVans namespace and DorbeVan class. Every caller uses those names, so the helpers need to move to PFExtensions/PFExtension. Sync, request timeouts and gift expiry should keep working exactly as they do today.

Right now the settings window's sync handler stores the server time in UserData.instance.serverTimestamp. It then sets deltaTime to that value minus DorbeVan.GetTimestamp(), which brings local and server clocks into line. PlatformBase does the same thing. Other callers use DorbeVan too: RestrictionPanelController, FriendsManager, PresentsUI, PresentsItemController with SecondsToTime, and the TALTETRA request coroutine with its timeout. ReturnFriendWindowController calls TimestampToDateTime by its fully qualified name.

The helper is being renamed to PFExtensions.PFExtension, so every caller has to follow. I am swapping only the using directive and the class name and leaving the arithmetic alone. A type alias or a shim class left under the old namespace would keep two names alive, and I would rather remove the old one completely. Some files, such as ScorePopup, ProgressPanelController and AdditionalMovesWindowController, only import the namespace, so only their using line changes. Files that spell out DorbeVans.DorbeVan in full are easy to miss. I still need to search the rest of the project for any remaining references. A compile of the whole project is the real test. Beyond that, deltaTime after sync should still equal server time minus local time, for example server 1000 and local 990 should give 10.